When a civilian walks to the bus door, a fresh wait routine starts on every frame of the approach, so many of them overlap. Their late copies keep acting after the passenger is seated: they can clear the next stop's "reached" state and reopen the door flow, and for a moment after sitting the passenger is still steered toward the door. Each boarding should run exactly one wait.

While the walk-to-door condition holds, Update calls waitFunction, and that calls StartCoroutine(wait()) unconditionally, so one coroutine is started per frame. Each copy plays Sitting05, silences the sound controller, waits, turns off CivilianAI and the NavMeshAgent, waits again, runs the door animation, sets is_Sitting and clears BusStop.is_reached. The copies started later finish later, so they clear is_reached long after boarding, probably at the next stop. I'll guard the start with a private is_waiting flag that waitFunction sets, and reset it at the very end of wait, outside the if. That way a pass where the condition is false simply lets the next frame try again. A flag is lighter than holding a Coroutine handle or calling StopAllCoroutines, and it keeps the calling code in Update as it is. I'm also moving the first 1.2s yield to after the two disables. Otherwise Update keeps driving the already-seated passenger toward the door during that delay. The coroutine itself should keep running after the component is disabled. I'll update the comment in Update to match.

BusStop's slider change, so that is_reached is set only by the increment that fills the slider, and the pause fix in GameManager go with this. A test should board a passenger and stay at the stop to check the door button stays hidden. It should then set is_reached true, run several seconds and assert it is still true.